The UI code has casts that do nothing and short-lived temporaries that make simple expressions harder to read. Examples are casting an item already typed as IServerInterface, casting a bitmap to Image before adding it to an image list, and storing a TimeOffset in a local only to read TotalMilliseconds. These should be tidied with no change in behaviour.

Right now the server-clearing loop casts Servers.Items[0] to IServerInterface. The indexer probably already returns that type, so the cast is dead weight. The offset getter copies item.TimeOffset into a local TimeSpan and then returns (int)t.TotalMilliseconds. The image-list helper wraps GetTransparentBitmap's result in an explicit System.Drawing.Image cast, and ImageList.Images.Add takes that anyway. Each of these reads as if a conversion mattered when it doesn't.

I'll drop the redundant casts and inline the TimeOffset read. The int cast on TotalMilliseconds has to stay, because that truncation is the real behaviour and the comments describe it. I keep index 0 in the removal loop, since each Remove shifts the list. The same cleanup applies in the trend control's TrendType and ValueFormat accessors and in the DB client's literal casts. I still need to check that the static types of item and CurrentTrendItemInternal expose those members directly. If it implements the interface explicitly, removing the cast would break the build, so a compile check is the main verification. Existing tests on offset milliseconds and server removal should pass unchanged.